Stations bound to the stations map before its native map is ready never show up as pins. If the page sets the station list early, which is the usual order, the map stays empty, even after it finishes loading. Those stations should appear on the map once it is ready, so users see every station without having to rebind or reopen the page.

The tests for this file already cover station pins: clustering at a wide view, single pins once zoomed in, choosing a station through a pin's info window, and a station on a line between grid cells being shown once. None of them covers stations bound before the map is ready. The cause is probably in the map renderer. It likely pushes Stations to the map only on a property change once a GoogleMap exists, so anything set before that is dropped. The chart renderer has the same gap: it says values set before the control existed are not replayed. That one is being fixed to read the element's current values when the native control is created. I want the map renderer to do the same when the map becomes ready: draw whatever Element.Stations holds at that point, rather than queue up property changes. Later updates should keep flowing as they do now.

The test builds a StationsMap and a StationsMapRenderer on MainActivity.Current and calls SetElement. It then assigns one PinData, with a plain Station at position (50, 20) in green, and returns renderer.Control.Map. It asserts with ShowsAt that a "pin" lies within 49..51 by 19..21. This needs the Common.Models, IxreTix.Droid, IxreTix.Models, Xamarin.Forms and Xamarin.Forms.Maps usings. The header comment also needs to mention the new case.